The OMR system interface can't be used yet. Both `initialize` and `getRegistryKey` throw "not implemented" (issue 8). Any code that sets up OMR or reads its settings fails. OMR should set up its per-profile state and open its registry settings the way the other subsystems do.

Right now `OMRSystemInterface.initialize` and `getRegistryKey` both just throw NotImplementedException. Other subsystems are being filled in at the same time: food, buffet, library, worksheet and POS. Those use shared helpers on `ServiceInterface`. There is a profile-initialization routine that takes a subsystem code, the profile, a per-class initialized flag passed by ref, and a per-profile callback. There is also `openRegistryKey(code, lp, writable)`, built on `getRegistryKeyPath`. I'll follow the same pattern so OMR doesn't carry its own registry or initialization logic. That means a private static `isInitialized` flag, the code "HOMRS", and an empty per-profile callback, since OMR has nothing extra to set up per profile yet.

The flag has to be static and per class so initialization runs once per subsystem. It must not be shared through the base class. A test should check that `getRegistryKey` opens the subkey for "HOMRS" plus the profile index. It should also check that calling `initialize` twice is harmless, and that a null profile behaves like the other interfaces. I still need to look at how the shared initializer handles a null profile.